A FARC node whose path has no slash, such as a bare "Flow", makes the validity check throw instead of returning an answer. Such a top-level node should be treated like any other non-"Users" entry and checked as a parameter, so validation keeps working for these nodes.

Today CheckIfValid takes the first path segment with node.Path.Substring(0, node.Path.IndexOf('/')). When the path holds no slash, IndexOf returns -1 and Substring throws, so a node at the top of its path never reaches CheckIfParmValid. Splitting on '/' and taking element 0 gives the first segment when there is a slash and the whole path when there is none. That is the natural meaning of "first segment", and it needs no extra branch. A plain "Users" still goes down the Users route. The same Substring/IndexOf idiom, feeding the `first` variable and its Users/Rn versus UsR test, sits in another place near the XPath lookup, so I fix it the same way there.

The test should pin down that a node with Path "Flow" no longer throws and gives the parameter result. With Mode "MINIMUM", UsR "FAUT" checked as "SSW" should be true, and UsR "SSW" checked as "FAUT" should be false. FarcManager's constructor builds the AFB file list, and its WPF-typed members do not load under Mono. So the test makes the object with FormatterServices.GetUninitializedObject and sets only Mode.